The Excel code has two private copies of the same small routine: append an item to an ArrayList, creating the list first if it is null. One lives in the physical-to-logical conversion code. The other is in the base class of the BCParserApi writer iterators, and it only accepts AResourceWrapper items. Two copies can drift apart, and code that needs this behaviour outside those classes has no shared version to call. I want one general helper in the common code that every current caller uses. Behaviour must stay exactly the same.

In the physical-to-logical class there is a private static AddToList(ArrayList, object). If the list is null it creates a new ArrayList, then it adds the item and returns the list. Every call site assigns the result back, for example `wrapperCollection.WorkSheetCollection = AddToList(...)`. That is how a null collection on a wrapper gets its first instance. The BCParserApi iterator base class has a protected static Add(ArrayList, AResourceWrapper) with the same body. Only the item parameter is narrower. Its subclasses call it in the same reassigning way. These subclasses include the chart-label handling, the shape-to-parent routing, the worksheet/chartsheet builder and the cell builder.

Neither class can reach the other's helper. The converter does not derive from the iterator base, and one helper is private while the other is protected. Office12.Excel.Common already holds a static Utility class with general helpers, such as the chart-formula area splitter. That is the natural home for this one. I will add a public static AddToList(ArrayList, object) there, with the body unchanged. I will then point every caller at it and delete both old copies.

I considered some alternatives. One is to make the base class's Add public and have the converter call it. That would tie the physical-to-logical code to a writer-iterator type, and it keeps the AResourceWrapper restriction. The converter adds things that may not be resource wrappers, such as hyperlinks and header/footer wrappers, so the general object parameter has to win. Another is to have the wrapper classes create their collections up front, which would remove the null case altogether. That touches the data containers and changes null into empty. Other code probably checks these collections for null to mean "nothing here", so this is too wide for a cleanup. Keeping the return-and-reassign shape means each call site only changes its prefix.

Widening the item parameter from AResourceWrapper to object is the one semantic loosening. Existing callers already pass wrappers, so overload resolution and results stay the same. What I lose is the compile-time check that only resource wrappers go into those collections. I accept that, because the converter's copy never had the check either. The rest of the behaviour is the same. A non-null list is changed in place and the same instance is returned. A null item is added just as ArrayList.Add would add it. The order in which items are appended is kept.

Other files need updating too. The iterator files that call the helper need `using Office12.Excel.Common;` where they lack it; the worksheet and cell builders do. The converter file's imports need a look to see whether Utility already resolves there. After Add is removed from the base class, I should check whether `System.Collections` is still used in that file. I also need to search the solution for any other subclass still calling the old Add, because every such caller would stop compiling.

A unit test on the shared helper should pin down two things. A null list yields a new list holding just the item. A non-null list is returned as the same reference, with the item appended after the existing elements. A test of one converter path, such as building a worksheet with two cells, could confirm the collection is created once and fills in order.